Each rebuild of the popular-site grid pads the last row with stub tiles and caches them, but stubs from earlier builds are never evicted. The row item cache keeps growing with stale placeholders on every resize or rebuild. Only the current build's stubs should remain cached.

Right now ComplementStub creates fresh stub RowItems, each with a new Guid, whenever the list is empty or not a multiple of rowItemsCount. It adds each one to RowItemsCache so GetRowItemByGuid can resolve them. Nothing ever removes the stubs from earlier calls, so every rebuild leaves its old stubs in the cache. They pile up for the life of the service, even though no displayed grid refers to them.

I'll evict every cache entry whose ItemType is Stub at the start of the method, before the remainder check. That way a rebuild that needs no stubs still clears the old ones. I collect them into a list with ToList before removing, because changing a dictionary while enumerating it throws. Stubs carry no identity worth keeping across builds, so I don't try to reuse them. I'll also reword the cache comment so it says only the latest build's stubs resolve. The control now serializes size calculations under a lock, which probably keeps two rebuilds from interleaving here, but I still want to check other callers. Tests should pin down two things. After repeated calls, only the latest stubs are in the cache. A call with an exact multiple leaves no stubs cached.